When resizing the pick receipt form back to its original dimensions fails partway, the form can stay frozen and stop redrawing for the user. Any error during the background resize should always leave the form unfrozen, so it keeps responding visually.

Right now the background thread sleeps briefly, calls form.Freeze(true), works out a height and width that are at least originalXmlHeight and originalXmlWidth, calls form.Resize, and only then calls form.Freeze(false), all inside one try. If Resize throws, or anything between freezing and unfreezing throws, the empty catch swallows the error and the unfreeze never runs. The form is left frozen with no sign of why. That is the bug.

I want the unfreeze in a finally block so it runs on every path. It should only run if Freeze(true) actually succeeded, so I track that with a local flag set right after the freeze. If the freeze call itself throws, we never unfroze-without-freezing. The unfreeze gets its own try/catch because a throw inside finally on a background thread would be unhandled and could take down the process. The existing silent swallowing stays as it is. A test should force Resize to throw and check that Freeze(false) still gets called. It should also check that a failing Freeze(true) does not lead to any Freeze(false) call.